In the route-settings view model, the command that pushes routes to the device is wired to a method called SendMap, even though it sends routes and not a map. That misleads anyone reading or extending the code. The batch-add error handling also deserializes server responses in a roundabout, untyped way. Both should be cleaned up as part of a general readability pass, with no change in behaviour.

The constructor builds CSendRoutes as a DelegateCommand pointing at SendMap. Its can-execute check requires Datas to have items and SerialPortManager.Instance to not be writing. The method body confirms with RouteSettingSendToDeviceConfirm and then sends routes, so the name is simply wrong. I'll rename it to SendRoutes to match the command and what it does, and keep the body and the can-execute lambda as they are. SendMap is public, so I still need to search for other callers, including any XAML bindings, before renaming. The other view models in this pass get the same treatment: typo fixes, named status constants in place of magic numbers, and removal of redundant casts.

In the failure branch of the batch post, the code calls the non-generic JsonConvert.DeserializeObject with a typeof argument and follows it with an `as` cast. The generic overload returns List<BatchPostResponse> directly, which makes the cast unnecessary. Behaviour should match for valid JSON. For null or malformed input, the surrounding try still catches, and a null result would reach the foreach just as it does now. A test should confirm that failed cards are still matched by Card in selectItems.